Going back to the progress/results page or the signal-run page in the wizard and then moving forward onto it again misbehaves. Each activation hooks the background worker's events one more time, so the work and completion code run several times over. If the worker is still running when the page comes back, starting it again throws. A failure inside the background work is not reported either. The page just carries on as though it had succeeded. Re-entering these pages should be harmless, and a failed run should tell the user why and leave the page incomplete.

In both ProgressResultsPage and SignalRunPage, OnSetActive calls ShowDescriptionTitle, subscribes Worker_DoWork and Worker_RunWorkerCompleted to the worker, and then calls RunWorkerAsync. The summary comment on ProgressResultsPage even admits that a second activation attaches the handlers again. Nothing ever detaches them, so on the Nth visit DoWork runs N times on the worker thread and the completion handler rebuilds the UI N times. Calling RunWorkerAsync while the worker is still busy from an earlier visit throws an InvalidOperationException. Worker_RunWorkerCompleted also never looks at e.Error. It hides statusLabel and progressBar and builds the results, or shows doneLabel, even when DoWork threw.

I'll make activation idempotent by unsubscribing both handlers right before subscribing them. Removing a delegate that was never added does nothing, so this is correct on the first visit too. I'll also start the worker only when IsBusy is false. I could instead subscribe once in the constructor or keep a flag, but that means touching code elsewhere in the class. The unsubscribe-then-subscribe pair keeps the fix inside OnSetActive and mirrors what is already there. If the page returns while work is in flight, the existing run carries on and its completion still reaches the handler.

In the completion handler, a non-null e.Error sets completed to false, calls RaiseStatusChanged so the wizard's buttons update, shows e.Error.Message in a MessageBox owned by the page, and returns before any of the success-path UI changes. Tests should activate a page twice and check that DoWork and the completion handler each run once per run. They should also check that a second activation during a busy run does not throw, and that an exception in DoWork leaves the page incomplete and does not show the results.